The level shop breaks when the game runs in English. The prop purchase-count labels are not filled in properly and the refresh can throw. The last two upgrade-level labels show "X 1" and "X 10" instead of "X 10" and nothing. Clicking the fifth or sixth upgrade button while the prop tab is open still changes the selection, even though there are only four props. The level shop should behave like the game shop: correct counts, no exceptions, and no selection change from those empty slots.

The English branch of the language setup in LevelShop assigns propName (five entries), attributeTip and propTip, but it never sets propNum. The refresh loop fills propBuyCountLabelList[i] with propNum[i]. It guards that index with propName.Length, which is five, while the counts are meant to cover only four props. So in English the lookup either hits a missing array or runs one past the end. I will assign propNum as {5,3,5,2} in the English branch, matching the game shop. I will also bound the loop by propNum.Length, because propName.Length no longer says anything about how many counts exist. The currentLevel labels are off by one slot: index 3 should read "X 10" (coin magnet), and index 4 should be empty, since there is no fifth prop.

For the upgrade-button handler, the cases for the fifth and sixth slots fall through to setting selectIco to 4 or 5 even when selectType is 1 (props). The prop branch of case four is just a comment, and case five has no prop branch at all. Returning early in both keeps selectIco and showInfo unchanged when nothing can be bought. GameShop needs the same fixes, which keeps the two shops in step. Tests should check that the English prop-count labels read "X5", "X3", "X5", "X2" in both shops, that clicking buttons 5 and 6 on the prop tab leaves showInfo as it was, and that no exceptions are logged.